For experience-dungeon tasks (type 0), the end check has it backwards: a negative time, which means no limit, counts as finished, and reaching the allowed count never does. The task should count as ended once the player's count meets the limit, and an unlimited task never should.

Right now, when tasktype is 0 and the id has an entry in ExperienceMode.Instance.Infos, the method reads count and value from the info. It returns true when time is below zero. The comment there says 无上限, meaning no upper limit, so an unlimited dungeon is reported as ended. A limited one is never treated as ended by this branch, however high count gets. The cause is an inverted test and a missing check of count against time.

I'll make time < 0 return false and add a check that returns true when count >= time. I use >= rather than == so a count that goes past the limit still counts as done. The fallthrough for ids missing from Infos stays as it is, and value stays unused. I'll update the comment to match. A test should cover time = -1 giving false, count equal to time giving true, count above time giving true, and count below time not ending at this check.